In the no-GUI view-model code that builds result views, a local is named `measVm` even though it holds an `Agilent.SA.Application.IMeasurement`, not a view model. The name misleads anyone reading `AddViews`. Please give it a name that says what it holds. No behavior should change. This goes with similar clean-ups of vague local names elsewhere in the presentation host code.

`AddViews` casts `((ViewData)ViewData).Measurement` to `IMeasurement` with `as`. If that result is null, has no `MeasurementInfo`, or has zero `ViewInfos`, it adds one "Normal" default view. When info is present it also calls `AddDefaultView` on the `MeasurementInfo`. Otherwise it adds a `NoGuiResultsViewModel` for each view info. The local is called `measVm`, which suggests a `MeasurementViewModel`. That is confusing here, because nearby code does handle real measurement view models that expose a `.Measurement` property. I'm renaming it to `measurement`, since that is exactly what the cast yields.

This is a rename only. I'm leaving the null checks, the `as` casts and the default-view branch alone, including the pattern of checking for null and then using `?.` on the `MeasurementInfo` cast. The one risk is missing a use of the old name. It appears in the declaration, the combined null/empty condition, the default-view branch and the `foreach`, and all of them have to change together or it won't compile. No new tests are needed. The existing paths, the default view when there are no view infos and one view per info otherwise, should behave exactly as before.